The student announcements hub screen has its properties and commands declared, but nothing ever fills or runs them. The feed stays empty, the counts and status line never change, tapping an announcement does nothing, survey options cannot be voted on, and the welcome card can't be dismissed. Students should see announcements and surveys together, newest first, with unread ones marked. Opening an announcement should show its detail. Voting should work, and the server's refusals should be reported. The welcome card should stay dismissed for each user. The server should also learn that the student has seen the feed.

Right now the hub view model only declares state: FeedItems, the count properties, StatusText, IsWelcomeVisible, SelectedAnnouncement and IsDetailOpen. It also declares DismissWelcomeCommand, LoadCommand, OpenAnnouncementCommand, CloseAnnouncementCommand and SubmitSurveyVoteCommand, but nothing constructs or assigns them. The page has nothing to bind to that does any work. The other student view models being filled in alongside this one follow a pattern. The constructor takes the API service and the UserSessionService and wires commands to private async methods, and every server call goes through RunSafeAsync, with ShowInlineBanner for failures. I'll follow the same pattern here so error handling and busy state behave the same everywhere.

Loading first refreshes the student's name from the session and raises WelcomeTitle. It reads the welcome-dismissed flag from Preferences, using a key built from WelcomeDismissedKeyFormat and the session's UserId. A plain shared key would make one user's dismissal hide the card for whoever logs in next on the same device. Then it fetches the feed once. Announcements and surveys have to be merged into one list of the common StudentFeedItemViewModel type. I'll map both, concatenate them, and sort descending on SortDate. For an announcement, SortDate is UpdatedDate when present, otherwise CreatedDate, so an edited announcement rises back to the top. For a survey it is CreatedDate. The survey mapping needs its own step, because each option view model needs a ParentSurvey reference back to its survey; that reference is how a vote knows which survey it belongs to.

The counts come straight from the feed DTO. UnreadNotificationCount counts the announcements flagged IsUnread, and StatusText either says the feed is empty or gives the two totals. The order matters around the seen flag. The unread flags have to be shown as the server returned them, and only after that do I call MarkSeenAsync with the user's id. If I marked seen before fetching, every item would arrive already read and the highlight would be useless. Doing it inside the same RunSafeAsync block means a failed fetch never marks anything as seen. HasFeedItems is computed, so I raise it by hand after refilling the collection.

Opening an announcement clears its IsUnread locally, selects it and opens the detail. I don't make a server round trip for that, since the feed load already reported everything as seen. Closing resets both IsDetailOpen and SelectedAnnouncement. For voting, an option without a ParentSurvey is ignored. The server is the authority on whether a vote counts: it rejects a second vote and a vote on a closed survey. So I don't try to check HasVoted or EndDate on the client and risk drifting from the server's rules. A true result reloads the whole feed, so the percentages, totals and selection come from the server. A false result shows an error banner explaining that the survey may be closed or already voted on.

The DTOs live in the Models namespace, so the file needs that using. The API service and its DTO shapes (GetFeedAsync, MarkSeenAsync, VoteAsync and the request types) are used as they already are. Their members still need a look to confirm the property names line up. The dependency injection registration for this view model probably needs checking too, since it now takes two constructor arguments.

Tests should pin down several things. Announcements and surveys should come out interleaved by SortDate, with an updated announcement placed by its update date. UnreadNotificationCount should match the loaded unread flags, and MarkSeenAsync should be called only after a successful fetch and carry the session's UserId. The welcome flag should be stored per user. A rejected vote should raise the error banner and leave the feed unchanged, and an accepted vote should trigger a reload.